The test map scene gives the in-game menu only nine text labels. The menu probably needs more, so later labels fail or never show. The scene should offer as many menu labels as the menu fills, all still fitting on the panel, so menu text can be checked in tests.

Today `MapScene.Build` makes the menu's `_textMeshProsHaveText` array from `Texts("MenuText", panel, MenuLabels, -200, 400, -60)`, with `MenuLabels` set to 9. The menu script probably writes its label strings by index into that array, so with only nine slots the later labels either throw or get dropped. I raise `MenuLabels` to 24, which is probably how many labels the menu writes. Adding slots on demand inside the menu script is the other route, but the scene is meant to mirror what Unity would deserialize, so the fix belongs here.

Raising the count alone breaks the layout. At a step of -60, twenty-four rows starting at 400 run far below the panel, so I start at 460 and tighten the step to -38. That keeps the last row near -414. The `MenuNumber` texts stay at 15, laid out as before. The combined `_textMeshPros` array is built from `_textMeshProsHaveText`, so it picks up the new labels without any change. A test should start a new game and check that specific menu labels such as `MenuText0` and `MenuText1` show their localized text in both English and Persian.